The invoice-sales class (ClsFacturaVta) no longer builds. This part of it contains loops whose iteration variables the compiler cannot type, and a sales query whose projected fields are written in a form the query's Select clause does not accept. Until that is fixed, nothing that loads invoices, their lines, stock movements or payment summaries can run. I want this code to compile cleanly under the project's current compiler settings. Loading, linking and ordering invoice data must behave exactly as intended, with amounts still zeroed when amounts are not requested.

Three loops here declare their iteration variable with no type: one over lstEntidades that attaches the matching cliente, one that resets lst_Factura_Linea_Precio on each facturaDet line, and one that links each factura_linea to its Producto_stk and latest movements. Each relies on the compiler to infer the type. The surrounding code suggests inference is probably not available in this project. The entidad loop makes it worse: `entidad` is already used just above as the target of FillListByEntidadIds, probably as the type name. Without an `As` clause, the loop header refers to that existing symbol instead of introducing a typed loop variable.

The other failure is in the payments query. Its Select names computed members with a leading dot, as in `.vFecha =`, `.importe_factura =` and the other importe fields. That dotted form belongs to a `New With { }` initializer. A query Select clause wants a plain `name = expression`, so these five members are rejected. The fix is to drop the dots and keep the same names. That keeps x.vFecha available to OrderBy, and callers still see importe_factura, importe_neto_gravado, importe_iva_liquidado and importe_total. The If(cargarImportes, …, 0) logic stays as it is.

For the loops, I could turn inference on project-wide, but that changes semantics everywhere else to fix a few lines. I prefer explicit types: `As entidad`, `As factura_linea` twice. They match the element types of the lists being walked. Writing `For Each entidad As entidad` is legal because the loop variable only shadows the type name inside the loop body. I should still check that no local variable named entidad sits in the enclosing scope, because that would be a different error. Rewriting the projection as an explicit `New With` object would also work, but it changes the query's shape more than needed.

The same class spans several partial files, and the build only passes if they all compile. The pago loop and the pago_vale_linea loop need the same explicit typing. The calls that pass VerificarTipoLineaDePedido through AddressOf need to become lambdas that hand in DepositoId, and that helper has to exist with a pedido_linea and a deposit id. The credit-note filter helper that excludes deleted and advance lines also needs to be present. I will go through each of those files the same way.

A test should confirm that the invoice loader links every entidad to its cliente. It should confirm that each factura_linea gets its Producto_stk and only the movements for that stock id. The payments summary should come back ordered by vFecha. With cargarImportes false, all four importe fields should come back as 0. With it true, they should equal the factura's own amounts.